Serial forwarding breaks on longer or back-to-back data. A frame bigger than the receive buffer makes the receive path fail instead of being delivered. Bytes that arrive while the previous frame is still being handled may not start a new receive and can be lost. The TX console log also prints the whole send buffer rather than only the bytes actually written. Every received frame should be delivered whole, whatever its size or timing, and the logs should show exactly what went over the wire.

Right now the send path writes `len` bytes but logs `desBuf.Length`, so the log shows stale trailing bytes. That is a one-word fix. On receive, the data handler copies each chunk into `mUserComRxRegs.nowRxBuffer` at `nowRxLen` with no bounds check. Once a frame outgrows the buffer, `Array.Copy` throws. I grow the buffer with `Array.Resize` to `nowRxLen + RxCnt` only when the next chunk won't fit. I prefer this to a bigger fixed buffer because any fixed size fails again sooner or later. The buffer then stays at its larger size for later frames, and that is fine. The packet builder that forwards the payload also needs room for a longer `msgBuffer`, so its output array has to scale with it.

The wait thread copies the frame into `aa`, resets `rxStep` and `nowRxLen`, and runs `ComRxMsg_EventCallback`. It clears `rxThreadOn` only after the callback and the RX log have finished. A frame whose first read lands during that window sees the flag still set and starts no thread. It probably sits there until something else arrives. I clear the flag before the callback, which is safe because `aa` is already a private copy. I also break out of the loop so this thread really ends once the frame is handed on and can't keep polling alongside the new one. Tests should feed a frame longer than the initial buffer, then two frames in quick succession, and check that each arrives intact and separately. They also need a long forwarded payload.